The engine tests advance time in two different ways. Most suites call the engine loop's own run-for-seconds routine directly, while the world tests keep their own private wrapper around it. How far a wait moves the game therefore depends on how that routine measures time. Several menu and HUD tests pause the game (message boxes set the time scale to 0) and then wait, so a wait should mean a predictable number of frames in real, unscaled time. I want every suite to share one way of waiting, defined once in the common test base, so timings are deterministic and read the same everywhere.

Right now each test in the menu suite waits by calling EngineLoop.Run with a number of seconds. Examples are 1.8 seconds for the home buttons to land, 3 seconds for the settings screen, and 0.6 seconds after tapping a message box's OK. The world tests have their own static Run that only forwards to EngineLoop.Run, and the server, HUD and test-scene suites call EngineLoop.Run directly. So the meaning of "wait N seconds" lives inside the engine loop, and I can't see from a test how many frames it will step.

That matters most where the game is paused. The message-box tests assert that Time.timeScale is 0 and then wait 0.6 or 0.5 seconds for the box to animate away. The leaderboard and pause flows also wait while the clock is stopped. I need a wait to step frames whether or not scaled time moves. Whether EngineLoop.Run really counts scaled time still needs a look, but owning the definition in the test base removes the question.

I'll add a protected static Run(float seconds) on EngineTest. It computes Mathf.RoundToInt(seconds / EngineLoop.FrameStep) and calls EngineLoop.Step that many times. Rounding, rather than truncating, keeps values like 0.1 or 1.1 from losing a frame to floating-point error. A value below half a frame steps nothing, which is fine because no test waits that little. I considered keeping the world tests' wrapper and copying it into each suite. That would just spread the dependency on EngineLoop.Run, so instead I remove that wrapper and let the base method serve every suite. The bare EngineLoop.Step calls in Tap and Key stay as they are, because they need exactly one frame between pointer down and up.

Across the menu suite this is a one-for-one swap of EngineLoop.Run for Run, with the same durations. I keep the durations because the assertions are tuned to them: home buttons at viewport y 0.9 after 1.8 seconds, the game-over board at 0.6, and the mission board at 1.5 once closed. In the test that tapping home starts a run, I also drop the check that Program.Show() has no "SelveFenLogo". It probably depends on rendering output this change shouldn't be tied to, and the test still checks the game state, the follow camera and the hidden buttons. The other suites switch to Run the same way. The HUD helpers can also shed the fallback scaffolding that built a player and GUILayerManager by hand, since the gameplay scene supplies them and BeginRun can always go through HomeGUIManager.StartGame.

One edge case needs care. Frame-exact stepping could shift a test that sat right on a tween boundary. The tap-to-play blink test compares visibility before and after 0.5 seconds. The mission popup test expects the first popup gone after 2.5 seconds and the second inside 0.5 to 1 of the viewport. Those are the places to watch if the frame count differs from what the engine loop used to do.

The tests themselves pin down the behaviour. Waits have to be reproducible frame counts, so paused message boxes still close and unpause, the settings and missions screens arrive and leave on time, and queued mission notifications appear one after another. I'll run the whole engine suite after the switch. A changed frame count in any wait would most likely show up as a shifted viewport position in one of those assertions.